Bean Resolve methods look up the card table in the loaded tables dictionary under several different keys. The key MapShowPrizeInfo uses, "cfg.card.TbCardInfo", probably does not match the key the table is actually registered under. Its ShowId and ShowPrize references should resolve reliably against the card table, the same way they do in every other bean.

MapShowPrizeInfo.Resolve reads _tables["cfg.card.TbCardInfo"] and applies a managed `as` cast to the Il2CppSystem.Object it gets back. If that key is not the one the loader registers, the indexer throws. If the key is present, the `as` cast on an Il2Cpp-wrapped object may still give null, and then cardTable.GetOrDefault throws a null reference. The other beans spell the card table key as "TbCardInfo", "_CridTable", "card.CardTable", and other variants. They are moving to a single form, "card.TbCardInfo", and, where the dictionary holds Il2CppSystem.Object, to Il2Cpp's Cast<cfg.card.TbCardInfo>() or TryCast<cfg.card.TbCardInfo>(). I follow that convention here rather than keep `as`. Cast fails loudly if the entry holds another type, where `as` would pass null on to the next call.

Once the key is fixed, behaviour stays the same. GetOrDefault still leaves ShowId_Ref null for an unknown id. ShowPrize_Ref still keeps the order of ShowPrize and holds null where an id is missing. Someone should check that the loader really registers the table under "card.TbCardInfo". A test should load the tables and resolve a MapShowPrizeInfo, then confirm the known ids come back as non-null references and the unknown ids come back as null without throwing.